The ITC-received business class calls its helpers through names like SingletonHolder345 and SingletonHolder0652, which say nothing about what they do. Reading and maintaining the clear-object and insert paths is harder than it should be. The calls should read by purpose while behaving the same.

Right now AddGST_2ITCReceived serializes ITCReceivedEntity into DataGST_2ITCReceived and then resets that object through SingletonHolder345.ClearGST_2ITCReceivedObject. The insert path serializes ITCReceivedList to XML bytes, opens the client database and hands the bytes to SingletonHolder0652.InsertGST2ITCReceivedRegister, passing webexception by ref. The method names describe the work, but the holder class names are unclear, so a reader cannot tell what owns what. That is the whole problem. Nothing is functionally wrong.

I'm pointing the two calls at classes named for their role: ItcReceivedFactory for the clear and ItcReceivedInserter for the insert. The method names and arguments stay the same, so callers don't notice. The same renaming runs across the other GSTBLL classes, so the holder definitions and every other reference have to move together or the build breaks. I'll search for any remaining SingletonHolder345 or SingletonHolder0652 uses. No behaviour changes, so a test only needs to pin down that adding a record still yields a cleared object and that the insert still returns its flag.